The lot and lot-part UI tests cannot simply click through a dialog from inside its handler. Any click that opens another dialog, such as the cadastral cost form, the building picker or a "required fields" message, must be posted to run after the handler returns, or the harness never answers the inner dialog. Every such test carries this wrapper, which hides the real order of events and makes the tests harder to read and write. The harness should answer dialogs opened directly from inside a dialog handler, so tests can drive nested dialogs in plain sequence.

Right now every `UiHarness.OnDialog(Of LotAddEditForm)` and `OnDialog(Of LotPartAddEditForm)` handler in these tests that clicks a button which opens another window wraps the clicks in the private `Later` helper. `Later` calls `f.BeginInvoke(steps)`, so the clicks run only after the handler has returned. Its own comment says why: so that "the dialogs they open are answered by the harness." That covers `Button4`, which opens FormCadCost, `AddObject`, which goes through the building picker, and `Button1`, which may raise the required-fields message box. The copy cases wrap even a single `f.Button1.PerformClick()` this way.

So the harness probably answers a dialog only when it is not already inside another dialog's handler. A modal window opened from within a handler is either not intercepted or meets some reentrancy limit, and it would block the test. Posting the work to the message loop gets around that, but at a cost. The handler returns before the real steps run. Asserts such as `Assert.True(f.Visible)` and `Assert.Contains(RequiredMessage, UiHarness.Messages)` then execute in a posted delegate instead of the handler. The test reads as if things happen in an order they don't.

I would rather fix this in the harness than keep the workaround. The harness code still needs a look to see exactly where it loses nested dialogs. It has to let a handler open further modal windows synchronously and answer them from the same queue: the queued `AnswerCadCost` and `AnswerBuilding` responses, plus message boxes recorded into `UiHarness.Messages`. Once that works, `Later` has no purpose and every call site can inline its steps. Keeping `BeginInvoke` around as an option would just leave two ways to do the same thing.

Ordering is the main edge case. The answers for FormCadCost and the building dialog are queued after `OnDialog` is registered but before the main form button is clicked. When `Button4` runs inside the handler, the harness must hand out the next queued answer for that form type and not treat the still-open outer dialog as its target. The validation path matters too. In the add-lot and add-part cases, `Button1` is clicked with fields missing, the message box must be answered inline, and the dialog must still be visible right after. Then `f.Button2.PerformClick()` closes it, or the part test fills `cbLot` and carries on. The note on AnswerCadCost about FormCadCost's default instance being answered only once probably still holds, so a fresh instance per answer stays.

Besides the harness itself, any other test classes that defer steps the same way should probably drop their deferral too. They might otherwise start behaving differently once nested dialogs are answered eagerly. That is worth checking across the project.

For tests, the rewritten lot and lot-part scenarios already exercise the main behaviour. A handler opens FormCadCost and the building picker in sequence, and the resulting cost text shows up in `main.L_Lot_Stat`. The history records `modify`. A failed save leaves the form visible and logs `RequiredMessage`. A harness-level test should also pin down that an assertion failing inside a handler reaches the test as a failure. It should also check that a nested dialog with no queued answer fails clearly and does not hang.